When an SN1027 test starts in the afternoon or evening, the test id it gets is wrong. For example, a test started at 20:00 on 14 May 2018 ends up with the same "SN-104417-2018_05_14_08_00" id as a test started at 08:00. That means two tests on the same monitor and day can collide or be mismatched when printouts are downloaded. Ids should record the real 24-hour start time, and the download test should cover an evening start.

For SN1027 devices, the business logic builds DeviceTestId from "SN-", the serial, a dash, and the start time formatted with "yyyy_MM_dd_hh_mm". If there is no start, it falls back to the test Uid. The lowercase "hh" is the 12-hour clock specifier, so 08:00 and 20:00 both come out as "08". This was never caught because PrintoutIsDownloadedIntoItsTest hardcodes every start at 8 o'clock, which formats the same under either clock. The fix is to use "HH" so the id carries the 24-hour hour.

I considered adding an AM/PM marker with "tt" instead. That output depends on culture and doesn't match the existing id shape, so "HH" is the right call. Morning ids from 01:00 on stay unchanged, so ids already stored for those morning tests should still line up. Evening ids written earlier will differ, though. Whatever matches SN1027 printouts to tests by this id probably deserves a look.

For the test, I'll give NewTest a startHour parameter that defaults to 8, so other callers keep working, and thread it through the theory data. The existing rows pass 8. A new SN1027 row starts at 20 and expects "SN-104417-2018_05_14_20_00". That row fails under "hh" and pins the 24-hour behaviour. The duration and first-hour radon values stay the same as the morning row, since the same results mock is downloaded. The start hour only changes the id.